The ProtectionLevel enum carries alias names that contradict the values they stand for: Low means Protected, Medium means SemiProtected, and Unknown means NotProtected. Anyone reading the backup status logic sees "Low" where the machine is actually fully protected, which invites wrong fixes and wrong UI text. The enum should expose only the three real levels, and all code that computes protection state should read in those terms. Behaviour must not change.

The protection-level computation in the backup manager starts from Unknown. It assigns Low when the pending list is empty. When the list still has items, it picks by percentage: at or below 5 percent of known items it assigns Low, up to 50 percent Medium, and otherwise Unknown. It also assigns Low at 95–100 percent total progress when nothing is pending, and Medium between 50 and 95. Because these are aliases, Low really is Protected, Medium is SemiProtected and Unknown is NotProtected. The result is correct, but the names say the opposite of what they mean.

I am removing the three aliases from the enum so that only NotProtected, SemiProtected and Protected remain. Every use then has to move to the canonical names. In this method I replace each alias with its own underlying value, so the numeric results stay the same. Renaming the real members to match the aliases would not work, because "Low" for a fully protected state is the misleading part. Other callers of the old names probably exist, and they will fail to compile until I update them. Any place that turns the enum into strings or parses it by name also still needs a look. The comment above the idle branch still says "Low", so it is worth rewording too.

A test should pin down the mapping. An empty pending list gives Protected. Exactly 5 percent pending gives Protected, because the first branch wins. Between 5 and 50 percent gives SemiProtected, and above 50 gives NotProtected. Total progress of 95 or more with items still pending stays NotProtected.